When a resource is opened from a theme pack, the lesson's asset bundle stays loaded after the lesson is closed. It should be released when the user comes back to the pack, so that the same or another resource can be opened again cleanly.

The store tests should also cover some paths they miss today. One is a restart with no network, where the main page should show the cards cached by the earlier load once the user picks offline mode. Another is that opening a lesson from an item page shows no renewal prompt.

Today the lesson toolbar's close handler tells each ZhuTiSceneController to leave its resource state with intoResourceUiState(false), then calls closeEndScene. Nothing clears OpenItemAction.runningAS, so the bundle loaded for the lesson outlives it. Opening another resource from the pack probably tries to load a bundle that is still held. I plan to release it in that same close handler, inside the loop over theme packs: if runningAS is set, unload it with true and null the field. Doing it at the point where control returns to the pack keeps the release tied to the path that loaded the bundle, rather than spreading it into the pack controller. The item page path under backFormOthers probably manages its own loading, but that still needs a check. The null guard matters because a lesson opened some other way never sets runningAS. Unloading with true also destroys the lesson's loaded objects, which is fine since the scene is being closed right after.

The theme pack test should assert that runningAS is non-null while the lesson is open and null once CloseLesson returns. That shows the field is really cleared and not just never set. For the offline case, I dispose the server and reset the static MainPageController.isComplete so the reopened main page behaves like a fresh start. I then wait until noNetPage is active and its Image shade is fully opaque with no DOTween still running on it. Pressing offLineMode before the fade finishes risks a flaky result. After the press, the page should hide and the cached 卫星轨道 card should show 3币/天.

I also tighten the item page check, which now requires that xufeiObj is not active in the hierarchy as well as mainCanvas being inactive. That rules out a renewal panel lingering while the lesson loads. The other test files gain close-button coverage for the user centre's profile page and the order details, backed by the page registrations in the host.